The module needs a way to open the health quick quotes (single-insured on the covers list, or up to five insured) from the calling application. The forms need a connection to the client tables and must be able to recognise insurer 1163, which has its own layouts.

Today this module declares only two connections, connSERVER and connSELTEVIO, plus the licence parameters and the visual style. The health quote forms save and load clients through a connection named connPROTAS. The pieces they share with the technical-insurance quote also expect that name. So I add a third public connection, connPROTAS, next to the other two. The new entry class will set both connSELTEVIO and connPROTAS from the caller's connPR, because the client tables live in that database. Adding one field is simpler than renaming every use in the linked code.

The forms also compare the insurer code against an ASFKODIKOI enum. I declare it as Short, matching ASFYSAE, with DEMCONET = 1163, and add more members only when needed.

Tests should open the quote as an MDI child for insurer 1163. They should save a client by code and read PEL_KEYON back through connPROTAS. They should then load an existing client into the form.